The dialog request interfaces (IConfirmDialogRequest, IPrestigeResultDialogRequest, IPartyDialogRequest) are indented with spaces and open with a descriptive header comment. The rest of the codebase probably uses tabs. This mixed style makes editors reformat the file unpredictably and clutters future diffs. The file should follow the project's tab-indented style, with no behavioural change.

Right now this file declares three interfaces that presenters publish to open a dialog and receive its answer. Each member is indented with four spaces, and there is a one-line comment above the using directive. The members are Message, DialogButtonType, YesButtonName, NoButtonName, the various mana strings, MonsterEggPairs, Model and the Response methods. Nothing about them is wrong. The only problem is style: the indentation probably doesn't match the tab convention used elsewhere, so anyone editing here gets whitespace noise. I'm also dropping the header comment so the file starts with the using directive.

I'll swap each leading four-space indent for a single tab and leave every signature exactly as it is. That means the same member names, types, ordering and the same using UniRx. Because no declaration changes, no implementer or consumer needs touching. The related files being tidied should get the same treatment so the convention is consistent. No test applies. A clean build and a whitespace-insensitive comparison showing no semantic difference are enough to confirm it.